Loading a manual asset bundle once and unloading it once should free it, but right now it stays resident. A fresh load doesn't count as a reference; only repeat requests on a Loaded or Loading bundle raise the count. Loads and unloads need to balance so bundles are actually released and memory doesn't leak. This applies to both the sync and the async paths, dependencies included.

In CibaAssetBundleManager, _LoadAssetBundleSync and the async coroutine set assetBundle and mark the bundle Loaded, but they leave refCount alone on a fresh load. The summary comment says so outright: only a repeat request on a Loaded or Loading bundle raises it. The dependency branch in the async loader, which handles a NoLoad dependency, has a comment that says it matches the sync loader. The result is that one LoadAssetBundleManualSync followed by one UnloadAssetBundleManual leaves the count out of balance. The bundle is probably still held after the unload instead of going back to NoLoad.

I'll increment refCount right after the state becomes Loaded in both loaders. Doing it there means a failed load never counts, and the dependency path picks up the fix automatically because it goes through the same loader. The other option would be to bump the count at every call site, but that risks double-counting on the repeat path, which already increments. I'll update both comments so they describe every request raising the count, with fresh loads counted only once they succeed. It's probably worth checking that the unload code decrements and frees when the count reaches zero, and that no caller added its own +1 to make up for the old behaviour. For the test, I'll extend the existing manifest test with a story.abm bundle that depends on base.abb. It loads the bundle manually once, unloads it once, and asserts the state is NoLoad. I'll also rename the test to match.